Some local variable names in the room-fetching code and the transaction-voiding loop are vague or misleading. `tmp` and `airbyrdrooms` hold NightsBridge guest rooms, and a loop variable called `T` reads like a generic type parameter. I want clearer names, with behaviour left exactly as it is.

The fetch method asks `JalvaVel.SdlDB.DBServer.GetNightsBridgeGuests()` for NightsBridge in-house rooms and stores them in `tmp`. It casts that through `object` to `List<T>` as `airbyrdrooms`, then builds `newRooms` with `Cast<T>().ToList()`. Neither name says what the list holds, and `airbyrdrooms` points at a source the call does not use. I rename them to `guestRooms` and `rooms` and leave the casting and the wait-dialog handling as they are. If `T` is not the NightsBridge room type, the `as` cast gives null and `Cast` would fail. That risk exists today and deserves its own look, but fixing it would change behaviour, so I keep this a pure rename.

The transaction loop elsewhere names its `BrameviaTransaction` variable `T`, which is easy to mistake for a type parameter. I rename it to `tran` and update every use in the body: the `TransactionID`, `TipPaid`, `Amount`, `CategoryID` and `IsPOSPrinted` checks, the `Comments` and `ChargedByUserID` uses, the `CancelTransaction` call and the modifier cancellation. The compiler should flag any use I miss. No new tests are needed; the existing flows should behave the same.